In the logicScript block that runs when a gun was unlocked this game, a local integer named `c` is incremented each time a rifle's armory highlight starts blinking. The name says nothing about what it counts, so anyone reading or changing the unlock-blink logic has to trace every increment to find out. I want this counter given a descriptive name that makes its purpose obvious. Behaviour must not change. This belongs to a wider cleanup that replaces throwaway local names like `b`, `t2`, `val2` and `temp1` with meaningful ones.

Right now the block clears the "GunUnlockedThisGame" pref and hides mainPageArmoryNotification. It then checks Main.achievements.levelNumber for exact equality against each entry of Main.gunLockLevels. For every match it starts the matching highlight animation, sets the blink pref to 1, and adds one to `c`. So `c` ends up as the number of rifles blinking for this level. A single letter hides that, especially next to the comment about exact equality meaning skipped levels get no blink.

I'm renaming it to `blinkingRifles`. I want the name to describe what the counter holds, not the unlock event in general, because the increment sits inside the branch that starts a blink. I'm keeping the `x = x + 1` form rather than switching to `++`. That keeps this a pure rename, matching the other files in the same pass, where only identifiers change and expressions stay as they are.

The declaration and every increment have to change together. A missed one would fail to compile, so the compiler covers that. I also need to check the rest of the method for any later read of `c`, but the block that declares it closes right after the four checks, so the lines after them cannot use the total. Any such use has to switch to the new name. The variable is local, so nothing outside the method can refer to it. The PlayerPrefs keys and animation names must stay exactly as they are. No new test is needed, since behaviour is unchanged. A check that at a given level the same highlights blink and the same Blink prefs become 1 would confirm it.